The page-dialog scans in APP that find whether a file is already open, and bring it to the front, walk UserSpace_VS's children differently from the rest of the code. They must use the same child-list iteration so that opening "My Docs" files stays correct and testable.

Today bringFileToFront, isFileOpen and the third lookup loop all run foreach directly over UserSpace_VS.ChildListToArray(). They look at each MyPageDiag and compare its file info with fi. bringFileToFront raises the first match and does nothing when none match. The new editor tests walk the tree through ChildListToArray().ForEach(). That is probably now the expected way to enumerate a child list, likely because the return type or its enumeration rules are changing elsewhere. I still need to check what ForEach guarantees before relying on it.

The smallest change is to route these three loops through ForEach() and leave their bodies alone: the type checks, the text building and the first-match behaviour. An empty user space should still fall through without action. I should also search for other bare ChildListToArray() loops that need the same treatment. A test should open a "My Docs" file, confirm isFileOpen reports it, and check that opening it again probably brings the existing dialog forward instead of adding another.